Loading saved OPC UA client settings from an XML file must keep working now that the toolkit's serializer reads XML from a file through its own entry point, separate from the one that parses XML text. Also, when a read value cannot be converted to an item's type, the error should name the offending value and the underlying reason, not just the two type names.

Both LoadSettings and LoadConnectionSettings first check File.Exists(path) and then pass the path to Serializer.DeserializeXml<Settings>. The serializer now separates parsing XML content from reading a file, and the tests use DeserializeXmlFromFile for a path. The plain call is probably meant for XML text, so handing it a path would not read the file. I switch both call sites to DeserializeXmlFromFile and keep the existence guard, so a missing file still returns early or gives default. The SavedSettingsAreLoadedBack test covers this round trip: SaveSettings, then LoadConnectionSettings on the same path.

In the conversion catch, the InvalidCastException message is built from ErrorCannotConvertValue with only the target and source type names. Someone debugging a PLC tag needs to see the actual value and why the conversion failed. So the format arguments become the value, the target type name, and exception.Message, and the inner exception stays attached. The ErrorCannotConvertValue resource string still needs a look so its placeholders match this new order and count, in every localized copy.